Candles with frames of a minute or longer start at the wrong time. An m5 candle opened at 12:03:20 begins at 12:03:00 rather than 12:00:00. Also, a time equal to a candle's EndTime counts as inside both that candle and the next. Each candle should start at the beginning of its own frame interval, and every instant should belong to exactly one candle.

GetTime subtracts time.Second modulo the numeric value of TimeFrameType and then removes the milliseconds. This works for frames under a minute. For 60 or more, Second modulo n is just Second, so every long frame snaps to the start of the current minute and never to its own interval boundary. The existing comment even admits this. I could add per-unit cases for minutes and hours, but that logic grows fast. It is simpler to floor the whole time against the frame length in ticks by subtracting time.Ticks modulo TimeFrame.Ticks. This also drops sub-millisecond ticks, which the old code kept. I need to check that TimeFrame gives the frame length as a TimeSpan.

Contains treats both ends as inclusive. That means a boundary tick matches two adjacent candles. I'll make EndTime exclusive to get half-open intervals, and I still need to check callers that relied on the inclusive end. Alongside the existing s5 test, a new test should pin an m5 tick at 12:03:20 to a BeginTime of 12:00:00, and check that Contains(EndTime) is false.